The setup object's "is this field unset?" getters each store their check in a throwaway local and then return it on the next line. There are dozens of these, covering the string, integer, short, long and DateTime fields, plus one more in the second class for JurisID. The pattern adds noise and makes the file tedious to read and review. Each getter should return its check directly. What counts as unset must not change: null or empty strings, the MinValue sentinels, and DateTime.MinValue. Callers must see exactly the same results.

Every unset-check getter in this file is built the same way. It evaluates a boolean into a local named retVal and returns that local straight away. The string fields test `_X == null || (_X != null && _X.Length <= 0)`. The int, short and long fields compare against int.MinValue, System.Int16.MinValue or System.Int64.MinValue. The DateTime fields compare against DateTime.MinValue. The local does nothing. It is never reused, logged or changed, so it only adds a line to each of several dozen near-identical getters, plus the one for _JurisID in the second class.

I want each getter to return its expression directly. The goal is readability only. The public surface and the results have to stay exactly as they are, because other code probably relies on these flags to decide whether a field was ever populated before it saves or binds. I have not checked every caller, and I don't need to, because the signatures and return values will not change.

The code suggests a tidier option for the strings. The `_X != null &&` inside the right-hand side is redundant after the short-circuiting `||`, and the whole check matches string.IsNullOrEmpty. I'm holding back on that. Rewriting the predicates would turn a mechanical, line-for-line edit into one a reviewer has to reason about field by field. I also don't want to touch the semantics in the same pass. I will lift each expression unchanged, including its parentheses and spacing, so each return is the old right-hand side word for word. Trimming, or a helper that switches to IsNullOrWhiteSpace, would change behavior, so both are out.

The existing comments document the edge cases, and they must stay true. They stay where they are.
- A string of spaces has length above zero, so it counts as set. Nothing trims.
- For TerminalID and JurisID, only the MinValue sentinel means unset. Zero and other negative IDs read as real values.
- ListenPort is tested only against the sentinel, so 0, a negative port or one above 65535 still reports as set.
- DateTime equality compares ticks only, so DateTime.MinValue of any Kind reads as unset.

Since the expressions don't change, all of these hold as before.

Nothing else needs changing. The fields, the setters and the property getters for the values themselves stay as they are. The check that opens the set of hunks, on _ZetronDevice, uses the same pattern with slightly different spacing, and it gets the same treatment. I'll scan the rest of the file for any retVal-style getter I might miss so the style ends up consistent. I'll also confirm the build is clean, because the edit touches so many lines.

A test should pin down the current behavior so that any later switch to a helper can be judged against it. For a string field it should cover null and "" (unset) and " " (set). For an int field it should cover int.MinValue (unset) and 0 and -1 (set), and the same for the short and long sentinels. For a DateTime field it should cover DateTime.MinValue with Unspecified, Utc and Local kinds, all reading as unset, and any other value reading as set. Running the same assertions before and after this edit, and getting the same results, is the evidence that it is a pure refactor.